Parsing a Rectangle2D with an explicit default unit type has a side effect. The unit is written onto the converter that TypeDescriptor hands back, so if that converter is shared it can change how later parses read unitless values. Each Parse call with a default unit should apply that unit to its own call only and leave every other parse unaffected.

Both Rectangle2D.Parse overloads that take a MeasurementUnitType ask TypeDescriptor.GetConverter for the Rectangle2D converter. If it is a Rectangle2DConverter, they set its DefaultUnitType and then call ConvertFromString. The existing comment already admits the trouble: the instance TypeDescriptor returns may be shared, so the assignment mutates shared state. A later parse with no unit argument, or one on another thread, can then pick up a stale default. Resetting the property afterward would still race. Locking would serialize every parse. Neither fixes the real fault, which is mutating a converter we do not own.

So I keep the type check, which still decides whether the default unit applies at all, and when it passes I build a fresh Rectangle2DConverter with DefaultUnitType set and use that. A registered converter that is not a Rectangle2DConverter behaves as before and ignores the argument. The comment changes to match. The same pattern exists for Size2D, Margins2D, Margins2DExtended and MeasurementUnit, so I change those too. A test should parse once with a non-default unit, then parse through the shared converter, and check that the second result uses the converter's own default.